View creation settings can hold only one crop offset, applied the same on every side. There is no way to store which schedule template to use, whether to skip views that already exist, a chosen view orientation, an elevation marker offset, or how to sort the created views. The view-creation settings object should be able to hold all of these and be saved with them. Older saved settings that have only the single offset must still load and behave as before. The settings also need to live with the other command settings, outside the UI layer.

Today ViewCreationSetting is a JSON-serialized settings object in the Core namespace. It keeps a single ViewCropOffset and also imports a UI view-model namespace and a bundled Newtonsoft. It cannot express different crop offsets per side, and it has nowhere to keep the newer view options. The sibling settings classes for sheets, tags, dimensions and the ViewCreationSettings collection are moving to the RalveZo.Glyph.Model namespaces and plain Newtonsoft.Json at the same time. This class has to follow, or references break. That means renaming the namespace, pointing the using directives at Model.Enums, Model.Models and Model.Settings.NamingScheme, and dropping the UI import.

For per-side crop I add four properties for north, east, south and west. I keep ViewCropOffset and do not replace it, so old saved JSON still deserializes. Each new side defaults to -1, meaning "not set". A method that returns the offsets clockwise from the top falls back to ViewCropOffset for any side below zero. So old settings give the same uniform offset, and a side of exactly 0 is a real zero crop, not a fallback. A nullable double would be clearer, but -1 keeps the JSON simple. Offsets are never negative here, so the sentinel is unambiguous. I also add the schedule template name, AvoidDuplicateViews, orientation enable plus ViewOrientationEnum, ElevationMarkerOffset, and the sorting toggle, option and parameter name.

Callers that crop views probably still read ViewCropOffset directly and need a look, so they can switch to the tuple. ViewOrientationEnum and ViewSortingOption must exist in the Model enums. Tests should check three things: with all sides at -1 the tuple equals ViewCropOffset four times; sides set to 0 or a positive value override it one by one in top, right, bottom, left order; and JSON without the new fields round-trips with the -1 defaults.